PostScript files import with wrongly placed geometry whenever the program changes its coordinate system. A `translate` followed by `scale`, a `rotate`, or a `concat`/`concatmatrix` is composed in the wrong order, so steps act in device space instead of user space. `rotate` also treats its operand as radians when PostScript gives degrees. Relative moves pick up the matrix's translation a second time. Drawings should land where a PostScript interpreter would put them. For example, a box drawn after `10 20 translate 2 2 scale` must come out at 10,20 to 154,92. Every import that uses these operators depends on this.

Today the `translate` and `scale` operators call `Translate` and `Scale` on the current matrix's transform, and `rotate` calls `Rotate`. Judging by the results, these apply the new step after the existing matrix, in device space. PostScript defines the opposite: the new step is applied first, in user space, and then the existing CTM. `rotate` also converts its operand with rad * 180 / pi. That assumes radians come in, but PostScript angles are degrees. If the underlying `Rotate` also wants degrees, 90 becomes about 5157. The `concat` and `concatmatrix` operators push the operand and call `PreMultiply`, and the comment claims this applies the operand before the current matrix. The outcomes say the order is reversed.

My fix is to build each step as a matrix on the transform's stack with `PushTranslate`, `PushScale` and `PushRotate`, then call `PostMultiply`. That way every operator composes in one consistent order, the same one `concat` uses. I could have tweaked the convenience methods one by one, but that would leave four operators agreeing only by accident. For rotate I convert degrees to radians with deg * pi / 180, on the assumption that `PushRotate` takes radians; I should check that. `concatmatrix` pushes two matrices onto the first popped one, so its `PostMultiply` has to give the order PostScript specifies. I want to check the argument order there against the spec.

The same multiply order appears elsewhere. The stroke path that pushes a stored path matrix and the rect fill/stroke variants that take an extra matrix also use `PreMultiply`, and they must switch too or they will disagree with `concat`. `RMoveTo`, `RLineTo` and `RCurveTo` transform the offset as if it were a point, which adds the translation twice once translate actually works. The offset needs the matrix without its translation, which is the transform of the point minus the transform of the origin.

The test should run a small program through the real interpreter, with graphics that record the device-space calls. A box built with rlineto after `10 20 translate 2 2 scale` should trace 10,20 to 154,20 to 154,92 to 10,92. After grestore, an untransformed moveto/lineto should stay at 1,1 and 3,4. After `[1 0 0 -1 0 100] concat 90 rotate`, `10 0 moveto` should land at 0,90, which checks both the degree unit and the composition order.